We want to group the controls' colour helpers (lighter and darker shades, luminosity, Visual Studio .NET style colours) under a sub-namespace named Drawing inside Controlli. Once that sub-namespace exists, the flat button and the custom group box no longer compile. Their colour fields and the disabled-text brush must keep referring to the standard framework colour types. Appearance, designer defaults and behaviour must not change.

Inside Namespace Controlli, the FlatButton fields (mBackColor, mHighlightColor, mHoverColor, mHighlightHover) are declared as Drawing.Color. The disabled text brush uses Drawing.SystemColors.ControlDark. VB resolves a partly qualified name like Drawing against the enclosing namespace first. Today that falls through to System.Drawing. When a Controlli.Drawing namespace appears, Drawing.Color and Drawing.SystemColors will bind to it, find no such members, and the build breaks. The same pattern is in the group box file, in mBorderColor and mBorderColorLight, so both files need the fix.

I will write the full System.Drawing.Color and System.Drawing.SystemColors. Renaming the new namespace would avoid the clash, but Drawing is the natural name for colour helpers. Reducing everything to a bare Color would probably work, since the attributes already use GetType(Color). Keeping a qualified name, though, makes the intent explicit and stays unambiguous. Global.System.Drawing would be stricter still. It only matters if something named System ever lands under Controlli, which it does not seem to. Bare Color and SystemColors uses, like the DefaultValue attributes and the Color.Transparent initializer, stay as they are. I should grep the rest of the controls for any other "Drawing." prefix inside Controlli. The real test is that the whole project builds with the new namespace present. The designer defaults (Gainsboro, Silver, DarkGray, ControlDark, Transparent) and the disabled-text colour should come out unchanged.